When external login starts in full screen and the display is already at its narrowest resolution, so there is no narrower one to step down to, the login never opens and nothing tells the user why. The window should open anyway, and any failure during start-up should be reported as a failed login.

In full-screen mode the code takes UnityEngine.Screen.resolutions, keeps only those narrower than the current width and no wider than 1600, sorts them descending by width and then height, and calls First(). If no resolution qualifies, for example at 1280 wide when nothing narrower exists, First() throws. The surrounding catch only writes e.Message through Debug.LogError, so the login flow silently stalls. I use DefaultIfEmpty with a Resolution built from the current width and height, so the window falls back to the current size instead of throwing. I prefer this to FirstOrDefault plus a null check, because Resolution is probably a struct and its default would have zero dimensions.

I also route any exception in that block to LoginFailed(e.Message), so callers get a failure result instead of a hang. The test sets the screen to 1280x720 in full screen, asserts that external login succeeds and the screen stays full screen at width 1280, and resets the resolution in the finally block.